When a user picks a type, then switches to a different type, the list of target properties stays stuck on the first type's properties. Clearing the type also fails, because the label-sync logic then reads the name of a null type. The import matching can also fail when the target has no entry for a key column. Switching types should always show the new type's properties, clearing the type should work, and matching should simply skip missing columns.

The Typ setter already drops _SubTypes, resets SubTyp and raises change notifications for Typ, SubTypes and HasSubTypes. It leaves _TargetProperties alone, though, and the getter's own comment admits that a later change of Typ does not reset the cache. So the first list built stays forever. I want to null _TargetProperties in the setter and raise Changed for TargetProperties, so bindings fetch the list again. The getter then rebuilds it lazily once a type, plus a subtype if one is needed, is chosen again. This matches the subtype cache handling and avoids rebuilding eagerly in the setter. I'll update the getter comment too.

In the same setter, when Bezeichnung has no value of its own it is set to Typ.Name. If the new value is null, that reads a member of null, so the assignment should also require value != null. Separately, in the relation-matching loop, relation.Target.Objects[key.Column] is indexed without a check, which probably throws when the column has no entry. A ContainsKey check on key.Column first lets those columns count as not found. Tests should cover switching the type and getting the new property list, setting Typ to null without an exception, and matching against a target missing a key column.